The hero positioning code in the Hero behaviour wraps manualWidth and manualHeight in redundant explicit float casts. This makes the reset position and the stop threshold harder to read. I want those expressions simplified, with the hero placed and stopped exactly where it is today.

resetHeroPos places the hero at minus manualWidth over 2.6f and minus manualHeight over 6.5f. Update moves the hero toward the same x target with Mathf.MoveTowards. It then calls Common.StopSpeed once the x position is at or below minus manualWidth over 2.6. Each of these casts manualWidth or manualHeight to float before negating it. The divisors are already floating-point literals, so C# promotes an integer operand anyway, and a float operand needs no cast at all. The casts therefore change nothing, and dropping them is a readability cleanup, not a fix.

The one difference I can think of is that an integer field would now be negated before conversion. That could only overflow at int.MinValue, which is not a realistic width or height. The stop check divides by the double literal 2.6 while the MoveTowards target uses 2.6f. That mismatch exists today and this cleanup does not change it; whether it matters still needs a look. Nothing else needs to change. A check should confirm that the reset position and the point where speed stops are the same before and after.